Every time the auto-playback camera is repositioned, a fresh render texture gets allocated and the old one is never released. GPU memory therefore keeps growing through a playback session. The preview should keep working with a single render texture that is reused across repositions.

Right now the method that sets the auto-playback camera's position and euler angles also builds a new 384x216 RenderTexture with a 24-bit depth buffer on every call. It assigns that texture to the camera's targetTexture and to PlaybackCameraPreviewImage. The previous texture is dropped without being released. RenderTextures hold native GPU resources, so each reposition leaks one. The fix I want is to create the texture only when _cameraRenderTexture is null and reuse it afterwards. The size and format never change between calls, so there is nothing to reconfigure. Releasing and recreating the texture each time would also stop the leak, but it would still churn allocations for no benefit. Unity's overloaded null check also covers a texture that was destroyed elsewhere, so a replacement gets created in that case.

Reassigning targetTexture and the preview image on every call is harmless and keeps both in sync, so I'll leave that as it is. I should probably check whether anything releases the texture when the panel or object is torn down, since one lasting instance still needs cleanup at the end. A test should call the positioning method twice and assert that the same RenderTexture instance is bound to both the camera and the preview image.